The fighter stats panel indexes its total and label text arrays, and picks the whole-number format for health, using the old stat enum member names: Accuracy, Armor and Health. The stat enum is being renamed project-wide so that member names match the labels players see (Aim, Defense, Max Health, and so on). This panel must use the new names so the project compiles again and each stat still lands in its own UI slot. Health should keep showing as a whole number and every other stat with one decimal place.

Right now, when the display mode is set to Total, this container fills _statTotalTexts and _statLabelTexts by casting StatType members to int. Three of those members are old names: Accuracy goes to the Aim texts, Armor to the Defense texts and Health to the Health texts. The value-writing code also checks stat == StatType.Health to decide between the "0" and "0.0" format strings. The enum itself is being renamed, and sibling UI code is moving to Attack, Aim, Magic, Defense, Evasion, Deflect, Luck and MaxHealth. Once that lands, these references stop compiling.

The fix is a straight rename. StatType.Aim replaces Accuracy, Defense replaces Armor, and MaxHealth replaces Health, in both array setups and in the format check. Attack, Magic, Evasion, Deflect and Luck already match and stay as they are. I could add an alias or obsolete members to the enum to keep the old names building, but that would leave two spellings of every stat, and other panels like ItemStatsContainer and ItemButton are switching fully anyway. Because the arrays are indexed by the enum's integer value, the risk is in ordering, not naming. If the renamed enum also reorders or inserts members, the array sizes and slot positions could shift. I probably need to check that the arrays are sized from the enum and that Aim, Defense and MaxHealth still fall inside them.

Anything else in the project that still uses the old names also needs a pass, including any code that serializes stats by name. A test should fill the panel with distinct values for each of the eight stats and check that each value reaches the text slot with the matching name. It should also check that MaxHealth formats with no decimal while the other stats keep one.